Branches that link one injection gas-lift valve to another are currently built as the generic FCV branch type. They need to be built as a branch type that identifies them as gas-lift-valve-to-gas-lift-valve connections, so downstream simulation code can recognise and treat them specifically.

Right now this operation creates every FCV branch as a plain FcvBranch, attached to the first flow path in _flowPathsVoCollection regardless of which strings its two nodes come from. It then names both ends through JunctionNames.FcvJunctionName and sets the from node's MD. Because the object is a generic FcvBranch, nothing later can tell that it joins two injection gas-lift valves. I plan to construct InjectionGasLiftValveToGasLiftValveBranch here with the same arguments: the first flow path, fromNode, toNode and the collection. I'll leave the junction naming and the SetFromNode/SetToNode calls as they are. That keeps the change narrow, as long as the new type accepts the same constructor signature and exposes those setters.

I still need to check a few things. The new class probably has to derive from FcvBranch, so that collections and type checks expecting FcvBranch keep working. I also need to find any code that switches on the concrete branch type, and it probably needs updating. A test should build two injection GLV nodes and assert three things: the resulting branch has the new type, it sits on FlowPaths[0], and its junction names and MDs match what they were before.